Collecting the machine properties at startup is slower than it needs to be because every value read from WMI runs its own query. The product name and the product version, which both come from the same computer-system-product record, trigger two separate lookups. Each property should be read from one fetched record per WMI class, so startup does fewer WMI round trips. The resulting values and the family parsing must not change, and a class with no instances should still give empty values rather than an error.

Right now GetFirst takes a WMI class and a single property, builds a "SELECT property FROM class" query, and returns that property from the first instance, or null if there is none. InitValues calls it once for the OS caption, once for the BIOS serial number, and twice for Win32_ComputerSystemProduct, once for Name and once for Version. IsWin8 runs a further query for the OS version. Every call is a full ManagementObjectSearcher round trip, and these are not cheap, so the duplicate product query costs time for nothing.

I'll change GetFirst to take only the class name, query "SELECT * FROM" that class, and return the first ManagementObject itself. Callers then index the properties they want. InitValues fetches the product object once and reads both Name and Version from it. I considered passing a list of property names into the SELECT instead. It would keep the query narrow, but it pushes the property bookkeeping onto every caller. Since each class here is read at most once per method, selecting everything is simpler and costs little. I'm not adding a cache across calls, so IsWin8 still runs its own query.

The awkward case is a class with no instances. The old code returned null, and Util.GetValue presumably turns that into an empty string. I want to keep callers free of null checks, so I'll return a new, unbound ManagementObject and document that its properties read as null. I still need to confirm that indexing an unbound object really yields null rather than throwing, because the "no instance" path depends on it. A test should check two things: the product name and the family ("IdeaPad" from "IdeaPad Y510p") come out unchanged, and a missing class yields empty values without an exception.